When a patient's treatment course is listed, orders that another doctor placed in the same room on a different day never appear. They should be listed under the doctor who placed them, so the course reflects every order made in the room.

The treatment-course query in the adapter left-joins qtdieutri to chidinhcls on patient, record and room. The join keeps only order rows whose doctor differs from the entry's (qt.manv != cd.manv) and whose day differs. The WHERE clause then filters on cd.xoa = 0, which already drops unmatched entries, and also on qt.manv = cd.manv. That last condition contradicts the join, so no order row can survive those branches. I keep the join's meaning, another doctor on another day, because that is the case the listing is meant to cover. I make the WHERE condition repeat qt.manv != cd.manv instead of changing the join to equality. The same condition appears in two branches, and both need the same change. I also update the comment that warns the two conditions must be read together, so it stops describing a contradiction.

In the test, I insert an undeleted order from G7BS2 in room G7R on 2026-04-06 for G7N13/G7A13, then call GetQtDieuTri with pTatCa true. I assert exactly one returned row has manv 'G7BS2'. That output column probably comes from the order side, which I still need to confirm in the select list.